On the main menu, pressing Escape (the Android back button) does nothing until Facebook has finished initializing. If Facebook is slow or never initializes, for example offline, players cannot reach the exit prompt. Escape should open it whenever no other window is open.

In MainMenu, the Escape check also requires FacebookManager.isInit. The exit window has nothing to do with Facebook, so that condition only blocks the prompt. I am dropping it and keeping the windowInstance == null guard, so repeated presses still cannot stack windows. A test should show Escape opening the exit window before Facebook init, and a second press doing nothing while a window is open.

Nearby, the banner branch calls bannerView.Show() whenever a banner exists or a request is in flight. The current comment admits bannerView can still be null there. I am reworking things so requestBanner assigns bannerView at the same point it sets requestingBanner. I still need to check that this holds before I state it in the comment. In AnimatorScript, the request condition is inverted, and leaving a level shows the banner instead of hiding it. Both need to match the intent.